When the drama dialog opens for a drama that needs a TikTok session, it shows a sign-in problem. After the user signs in, the dialog stays stuck on that problem and has to be closed and opened again. It should load the drama by itself once sign-in succeeds. Separately, the lowest quality bucket drops videos whose height lies between 576 and 720. They belong in the lowest bucket.

Right now DramaSheetViewModel loads once on open. When the load needs a session it lands in SheetState.Problem with NeedsSignIn set, and nothing ever reloads it. The gate that queueing signs in through belongs to DownloadsViewModel, so I'll expose it internally as Gate. In the constructor I'll subscribe to Gate.Account.SignedIn and call RetryAsync only when the sheet IsOpen and NeedsSignIn. A sign-in with the sheet closed, or with a drama that loaded fine, then does nothing. I'll fire and forget it; the only other event handler in the constructor just raises FolderPath. The sheet should live as long as the downloads view model, so the subscription probably doesn't leak, but I should confirm that.

In the quality filter, the fallback arm uses o.Height <= 576. Any height from 577 up to 719 matches no arm, since "720p" begins at 720. Making it < 720 makes the three buckets cover every height.

A test should open a drama with no session and see Problem with NeedsSignIn true. Then it signs in through the gate and waits for Ready. It checks that NeedsSignIn is now false and that the download label shows the episode count.